In getZanNissuu, the local variable that holds the sign of the day count (+1 or -1) is spelled "iPlusMenus", which misreads as something about menus. I want it spelled correctly so the direction logic is easier to follow and search for. How many working days the method returns must not change.

getZanNissuu counts working days between today and parmDate. It first returns early when parmDate.Year is before 2008, and at that point the sign variable is still 0. Otherwise it orders loopStart and loopEnd and sets the sign to 1 when parmDate is today or later, or to -1 when it is earlier. It then walks day by day and adds the sign to iRetSu for each matching day. The variable is spelled iPlusMenus, which is just a misspelling of "plus/minus". It hides the variable's purpose, which is to carry the direction of the count. I am renaming it to iPlusMinus in every place: the declaration, the early return, both branch assignments and both increments inside the loop.

The variable is local, so nothing outside the method refers to it and no other file needs to change. The early return still returns 0, and the values 1 and -1 stay the same. Results stay the same: a future date gives a count of zero or more, a past date gives zero or less, and a date before 2008 gives zero. The else branch adds to the count even though its comment says days it cannot judge count as holidays. That mismatch needs its own look, and I am keeping it separate from this rename.